The menu audio controller that drives the spectrum bars and the bass camera zoom still depends on a UnityScript helper namespace. It reads array lengths and checks the audio source through awkward helper calls and explicit casts. We want this script to read like ordinary C#. It should use no UnityScript dependency and behave exactly as it does now, so that it stays maintainable and does not break when that legacy library is no longer referenced. The neighbouring audio scripts are getting the same tidy-up.

The only use this class makes of the UnityScript.Lang import is Extensions.get_length. Start calls it to bound the loop that copies bars[i].transform into barTransforms. Update calls it twice: once to check that spectrum_block is non-empty, and once to bound the loop that lerps each bar's localScale.y toward the clamped spectrum value. Every call gets the length of a plain C# array, so the native Length property gives the same value and the import can go. The same goes for the explicit (bool) cast on _AudioSource in SpectrumData. UnityEngine.Object already converts implicitly to bool, including the destroyed-object check, so writing the condition bare changes nothing. The "i = i + 1" increments become i++ purely for readability.

I am keeping the logic untouched on purpose. barTransforms is still allocated with a fixed size of 6 while Start's loop runs to bars.Length, so a longer bars array still overflows. The existing comment notes this, and fixing it is a separate behavioural change. The loudness loop still sums the first eight bins and clamps the total to 0..1.

Outside this file, I need to confirm that nothing else relies on the UnityScript.Lang import being here. Other scripts still call RuntimeServices, so that assembly probably stays referenced for now. A test should check that the six bars still scale with the spectrum, that loudness stays within 0..1, and that the script compiles with no UnityScript using directive.